When the wandering neutral army reaches the player and the short camera pause ends, the battle that starts is not reliably against that wanderer. The fight should always be against the wanderer that caught the player, with no panel shown in between.

Right now, once licznik runs out, the wanderer turns interfejsOn off and sets atakującaArmia to the army in the capital zone. It then calls doBoju() on its NeutralArmii and presses przycisk() on the PrzyciskDoBoju found through walka. Which neutral army fights depends on the button's armia field. Calling doBoju() does not clearly point that field at this wanderer. It may still refer to an earlier neutral army, for example one the player hovered or clicked. doBoju() probably also does panel work that this path is meant to skip. I still need to check what doBoju() does.

I would rather set PrzyciskDoBoju.armia to this wanderer's NeutralArmii myself and then call przycisk(). That names the defender directly and skips any panel side effects, instead of reworking doBoju(). The attacker still comes from the capital zone, and I am leaving that as it is here. A test should let the wanderer reach the player and then check that ManadzerWalki.bruni is the wanderer's gameObject and that armiaBroniaca holds its jednostkiNeutralne.